In the file upload and file save handlers of this view model, each server response is parsed into a local variable called `retlogin`. These responses include the upload result, the merged file-and-devices result and the add/modify file results, and none of them has anything to do with logging in. The name makes the handlers hard to read and suggests the code came from, or depends on, the login flow. Each variable should have a name that says what it holds, in line with the clearer naming used in the neighbouring view models. Behaviour must not change.

In every handler here the pattern is the same. The code deserializes `resp.Message` through `ConvertHelper.ObjToStr` and `JsonHelper.Deserialize` into a model, then checks `IsNotNullOrEmpty`. The `reFileAndDevsApiModel` cases also require `id != 0`. On success it sets `properties["Deserialize"]` to "ok" and shows a toast, and some branches copy fields or return the object. The upload command copies url, path, cuttingpath, fsppath, thumbnailpath, zippath and FrameCount into `fileModel.file` and builds `Pictrue` from `url + thumbnailpath`. The merge command assigns `fileModel.file` and builds `Pictrue` from `file.fileurl + file.thumbnailpath`. In all of them the local is called `retlogin`, although the types are `reUpFileApiModel`, `reMergeFileAndDevsApiModel` and `reFileAndDevsApiModel`.

The name is probably left over from copying a login handler. It hurts readability most in the upload command, where the wrong name sits beside a dozen field copies. A reader has to stop and confirm that nothing login-related is happening there.

I want two names, not one. The upload response is not a saved file record yet. It describes where the server put the upload: url, paths and frame count. So I'll call it `uploaded`. The merge and add/modify responses describe the file record the server has stored, so `savedFile` fits them. The sibling view model that handles add and modify is getting the same `savedFile` name in place of `files`, which keeps the two readable side by side. A generic `result` would be worse, because these scopes already hold `resultapi`, and other handlers use `ApiResult result`. I also considered folding the repeated deserialize-and-check into a shared helper, since the pattern appears six times. The branches differ in model type, in the `id != 0` condition, in which toast they show, and in whether they return the object. A helper would change structure in a change meant only to clarify names, so I'm keeping this to renames.

Each `retlogin` is declared inside its own `if (resultapi == null)` block or success branch. Reusing `savedFile` in several methods therefore cannot collide. I still need to check that no enclosing scope already declares `uploaded` or `savedFile`, because C# rejects a local that shadows another local. I also have to catch every use in each block, including the `return retlogin;` statements and both operands of the `Pictrue` URI concatenation. A missed one would be a compile error, not a silent bug. The comments nearby talk about the thumbnail URL and the id check without naming the variable, so they stay accurate.

Nothing else in this file has to move. The related view models are getting the same kind of tidy-up: `files` to `savedFile`, `web` to `response`, `_hergeList` to `_houseList`, `dev` to `house` and the underscore-prefixed counters. Those are separate edits that only need consistent naming with this one.

Because this is a pure rename, the build is the main check. Any behaviour test should pass unchanged. A test could pin down four things. A successful upload fills `fileModel.file` from the response and returns the same object. A null or empty parse falls through to the failure path and returns null. A merge builds `Pictrue` from the returned file's `fileurl` plus `thumbnailpath`. An add or modify response with `id` equal to 0 is treated as a failure even when it parses.